The popup scripts refer to their own Unity component members through `base.` (for example `base.enabled`, `base.gameObject`, `base.transform`). They also wrap method groups in explicit `new Action(...)` constructions. These classes derive directly from MonoBehaviour and do not override or hide those members, so `base.` reads as if something special were going on. Readers have to stop and check. The wanted outcome is consistent, idiomatic member access and callback passing in PopupShop and the related popups, with no change in behaviour.

Right now PopupShop's Awake, Init, Update, the purchase-success path and CloseAchieve all toggle `enabled`, call `gameObject.SetActive`, and read or write `transform.position` through `base.`. PopupShop does not declare its own `enabled`, `gameObject` or `transform`, so `base.X` and `this.X` resolve to the same inherited MonoBehaviour members. The only cost of `base.` is that it suggests an override is being bypassed when none exists. The purchase path also hands `new Action(this.CloseAchieve)` to `PopupAchieve.mInst.Init`. A method group converts implicitly to the expected `Action`, so the wrapper is noise.

I am switching these to `this.` rather than dropping the qualifier. The file already qualifies its own fields with `this.` (`this.mOnComplete`, `this.mToastFrm`, `this.mToastResult`), so `this.` keeps every member access in one style. The `new Action<string>(this.AddItem)` passed to `DRARIRAInapp.Instance.Init` in Awake stays as it is for now. That overload is worth checking before I simplify it. The same cleanup applies to PopupCollection and PopupAchieve. I will also drop the `new System.Action(ClosePopupShop)` wrapper in WNDTitle's call to `PopupShop.mInst.Init`. That only works if the `_onComplete` parameter type lets the method group convert implicitly.

The edge case to watch is any class that really does declare a member named `enabled`, `gameObject` or `transform`. There, `this.` would pick the new member while `base.` would not. I need to grep the popup classes to confirm none do. Nothing should change at runtime. A quick check should still confirm three things: opening the shop activates it at the given position, Escape closes it, and after a first purchase that opens the achievement popup, closing that popup reactivates the shop through CloseAchieve.